When a settings profile is edited or reloaded, the converter settings that point to image cleanup, compression or PDF export profiles keep returning the old stored object. They should instead resolve to the matching profile in the currently loaded configuration, found by id, so that edits take effect.

Right now the ImageCleanupSettings and CompressionSettings getters return the cached backing fields, imageCleanupSettings and compressionSettings. The Id properties are what actually get serialized; the profile properties carry XmlIgnore. After deserialization the fields are probably null or stale. If the profile collection is reloaded or replaced, the getter still hands back whatever instance was assigned last. ProfilesCollection already sets SettingsProfile.Find, which OCR and barcode settings use to look up profiles by id. I will make these getters do the same: call Find with the stored id and fall back to the field when Find is unset or returns nothing.

The setters stay as they are, so assigning a profile still updates the id. Find's lambda currently searches only the OCR and barcode lists. It needs to take in the image cleanup, TIF and JPEG compression, and PDF export lists too. The PdfExportSettings getter in the other settings class needs the same treatment. An empty Guid matches nothing in Find, so the fallback applies in that case.

A test should check three things. After a profile list is replaced with a new instance that has the same id, the getter returns the new instance. With Find null, the getter returns the assigned field. An empty id with no assignment returns null.